UpdateLastLevel throws when nextLevels exists but holds no entry for the current player, for example when a player has no scheduled level yet. That case should instead count as having no last level, so level selection keeps working rather than crashing.

Today UpdateLastLevel reads nextLevels[PlayerHandler.CurrentPlayer.playerID] whenever nextLevels is non-null. The dictionary indexer throws on a missing key, and the doc comment says as much. A player with no scheduled entry, which is probably common for a new player or one whose entry was already moved, therefore brings down the call. A null nextLevels is already handled by leaving lastLevel null. A missing key should be handled the same way.

I'll switch to TryGetValue, which leaves lastLevel null on a miss. I'll also update the summary so it says a missing entry means no last level. Remove on a missing key is harmless, so the rest stays. A ContainsKey check would mean two lookups for the same result. I still need to check that the code after this step accepts a null lastLevel, since the null-nextLevels path probably relies on that already. A test should call UpdateLastLevel with a nextLevels that lacks the current player's ID and confirm it doesn't throw and adds nothing to previous levels. It should also confirm that a present entry is still moved over without duplicates.